Drawing code in several places calls thin math wrappers on Module1 (sin, cos, tan, sqrt, fabs, abs) that do nothing but forward to System.Math. They add indirection and a second, C-flavoured naming for standard math. I want that layer gone and drawing to behave exactly as before.

In pole_utvarov, the rotation vector odchylka is built from Module1.cos and Module1.sin of uhol converted to radians. The ellipse routines drawellipse and drawellipse_S call Module1.abs, fabs, sin, cos, tan and sqrt. Each of these wrappers just returns the matching Math result, so I am replacing every call site with Math.Cos, Math.Sin, Math.Tan, Math.Sqrt and Math.Abs and deleting the wrappers from Module1. I am deleting them rather than keeping them as shims, because shims would let the duplicate naming creep back. Overloads are the one edge case to watch. Module1.abs had int and double forms, but the existing (float) casts now resolve to Math.Abs(float). That is fine, since the results are truncated to int anyway. The comment in pole_utvarov that names Module1.cos and Module1.sin needs rewording.

Once the wrappers are gone, any remaining reference to them will fail to compile. A project-wide search for "Module1." followed by a math name should confirm that every call site is replaced. The existing ellipse test at 0 and 90 degrees should keep passing unchanged, because the rendered pixels must not move. I am renaming it so it no longer claims to go through Module1 math.